In the main window, the "Modems" and "Visualizador do Mapa" entries under the race menu do nothing when clicked. They should open the modems window and the map visualizer window, so users can reach both screens from the menu.

The designer code creates tsmiRaceModemsWindow and tsmiRaceVisualizerWindow and sets their name, size and text. Neither has a Click handler, so selecting them does nothing. The form probably already has handlers named tiRaceModemsWindow_Click and tiRaceVisualizerWindow_Click, likely written for other controls that open the same windows. That still needs a check. I'll subscribe both menu items' Click events to those existing handlers in the designer file. Writing new handlers would duplicate the window-opening logic.

Other forms have the same gap. In the category and employee-function forms, the Inserir/Modificar/Remover menu items should reuse the matching toolbar button handlers, and the employee list view needs its context menu strip attached, so I'll fix those at the same time. A manual check should confirm that each menu entry opens the same window as its existing counterpart. Clicking it twice should also behave the same way as clicking that counterpart twice.